In GSTR-1 B2CL validation, a repeated invoice number is not reliably caught. Whether it is caught seems to depend on how the invoices are grouped by place of supply. This affects both the offline JSON check and the upload check. Any invoice number that occurs twice in a period's B2CL data should be reported as a duplicate, whichever place-of-supply groups it sits in, so the error is caught before filing.

Both validators take B2CL data as a list of place-of-supply groups, each holding its own list of invoices. ValidationRuleForB2CL on IValidationOfflineJson and on IValidation probably looks for duplicates only inside one group's invoice list, or only in one of the two shapes. A number that reappears in a different group can then pass unnoticed. The fix belongs in those two validation implementations, and I still need to check exactly how each one scans today. I want both to collect every inum across all groups for the period and report any number seen more than once. The other route the code's shape suggests is to keep checking group by group, and that is exactly what misses the cross-group case. Both validators should give the same message, "Duplicate invoice number INV-7", so users see one wording.

The test should pin down both cases at once. In the offline data, INV-7 repeats within the pos "07" group, with dates formatted through Constant.DATE_FORMAT. In the upload data, INV-7 sits in group "07" and again in group "29". Each case must be caught, so one rule has to cover duplicates within a group and across groups. INV-8 occurs only once in each data set and should not be flagged, although the test only asserts that the INV-7 message is present. I resolve both validators from the service container so the test runs the registered implementations.